Writing a bit field into a register wider than one byte corrupts the register. The read-modify-write uses only the first received byte. The value written back loses every bit above the low byte, and fields outside that byte cannot be set. The whole register should be preserved, with only the target field changed.

Right now the read half of the read-modify-write takes only msg.byArrRxData[0] as RxData and hands it to AccessoriesGlobal.ExtractRegisterData along with the field start bit, width and ulData. The comment just below says that call returns the whole register value to write back. The merge therefore starts from a value whose upper bytes are zero. For any register where byRegisterDataSizeInBytes is more than one, Tx_data clears the other bytes on write, and a field beyond bit 7 has no real data under it.

I'll build RxData as a UInt32 from all byRegisterDataSizeInBytes received bytes. I treat byte 0 as least significant, so I loop from the top index down and shift left by 8 each step. A one-byte register gives the same value as before. A UInt32 holds at most four bytes, so sizes above that would overflow, and it probably needs a check that such registers never occur. The parameter type of ExtractRegisterData also needs a look, to confirm it takes a 32-bit value and not a byte. A test should read a multi-byte register with known upper bytes, write a field in the low byte and one in a higher byte, and check that every other bit comes back unchanged.